The "Calculate enrichment" button in the enrichment panel does nothing when clicked. After a run has produced a proposed curve, clicking it should take that curve into the standard enrichment table and the controller, so users can apply the result without typing every point.

Today the button is created in the enrichment control's designer code, but nothing listens to its Click. The control raises events for category, type and value changes, and the form wires all of those in its designer code, yet there is nothing for this button. So the click goes nowhere. I want the control to surface the click as its own event, CalculateEnrichmentButtonClick, in the same way it already exposes its other events. The form then subscribes in its InitializeComponent, next to the other enrichmentControl handlers, and does not reach into the control's private button.

The form handler reads EnrichmentPoints.GetResult(). If the result is null because a later run cleared it, the click does nothing. Otherwise curve point i takes result[i + 1], rounded. Each point is applied through ApplyEnrichmentRange, so the same path as a standard value edit updates the table and the controller. That path probably also clamps to the min/max enrichment, which still needs a look. A test should click the button through OnClick and check both the grid and the attached InjectorMap, including a value that clamps to the maximum.